The BinaryRecord helpers that read and write little-endian 16- and 32-bit unsigned integers have opaque names like c_DEG, c_THE, c_HDG and c_UED. Anyone reading record parsers such as BlipStoreEntry cannot tell what field width is being read or written without looking up each helper. These helpers should carry descriptive names that state the width and direction, and every caller should use them. No on-disk format or behaviour may change.

Today BlipStoreEntry reads its tag with BinaryRecord.c_DEG and its size, referenceCount and delayOffset with c_THE. Its writer mirrors that with c_HDG and c_UED. Judging by the field types and how other records use them, c_DEG and c_HDG probably handle a ushort, and c_THE and c_UED a uint. The names say nothing about width, so checking that the read and write sides line up, or matching fields to a record layout, means looking each helper up. I'll rename them to ReadUInt16, ReadUInt32, WriteUInt16 and WriteUInt32. That follows BCL conventions and makes mismatches easy to see.

This is a pure rename, not a behaviour change, so byte order and stream advancement must stay exactly as they are. The helpers have Stream overloads as well as byte[] overloads that take a ref offset or a plain index. Every overload needs renaming together, and every caller has to move over: the property, shape and blip header records, the Win32 structures, and the Word list and font tables. Other obscure helpers such as c_UKE, c_SKE, c_TKE and c_KRC I leave alone for now. I should still check with a full build that no call to an old name remains. Ideally a round-trip test writes a BlipStoreEntry and reads it back with identical fields and bytes.